The frame dump decides whether a parameter ID is a system parameter, a user command, or a plain user value by comparing it against bare numbers. Those ranges should instead be stated in terms of the existing protocol enums, so the meaning is clear and cannot drift out of sync.

Right now the dump string builder checks whether parameterID lies strictly between 1000000 and 1010000. If so, it prints the ID as an EEdenSystemParameters name. If the ID is above 1010000, it prints it as an EEveCommand name. Otherwise it prints the raw id. The same kind of literal shows up elsewhere: the monitor check compares against 1000001u, and DriverEve's switch uses values like 1010009 and 1010003. A reader cannot tell which protocol boundary each number stands for. I'll express the bounds as casts of EEdenSystemParameters members (Application and UserData) and convert those other call sites to named enum members as well. The dump already casts to these enums, so the enum is the natural source of the range. A separate pair of constants would just duplicate it.

The rewrite must not change behaviour. The enum members probably equal the old literals, but I need to confirm that before relying on it. I'm keeping the strict > and < comparisons exactly as they are, so the boundary values fall into the same branch as today. A test should dump frames with an ID inside each range and at both boundaries, and check that the strings are unchanged.